The Web API controllers build their failure and error responses with the shared messages for invalid input, invalid user and errors, but they refer to that message class only by its short name. That short name no longer resolves to one clear target in these controllers, which puts the build at risk or risks picking up the wrong member. Every controller that formats these responses should point clearly at the shared message class in the common library, so that callers keep getting exactly the same failure text from endpoints like the PDF, invoice and email ones.

Today each controller formats failure strings with `string.Format(<prefix>.FailResponseFormat, ResponseCode.X, ResponseMessage.Y)`, where the prefix is `Common.Common`, `Common` or `Zalbevan.CDMS.Common.Common`. It uses `ResponseMessage.InvalidInput` when the input check fails, `ResponseMessage.ErrorOccured` in the catch blocks and for a status code of -99, and `ResponseMessage.InvalidUser` for -1. The name `ResponseMessage` is resolved through the `using Zalbevan.CDMS.Common` directive. In this file that covers `GetDeliveryChallanPDF`, `SendDeliveryChallanEmail`, `GetInvoicePDF` and the status-code branch in between. The same pattern appears in several sibling controllers.

The trouble is that the bare identifier is fragile. These classes are API controllers, and they import several namespaces. If any other `ResponseMessage` becomes visible, whether a type in an imported namespace or a member reachable from the controller, the short name becomes ambiguous or binds to the wrong thing. I haven't pinned down which one collides yet, and that still needs a look. Either way, the intent is always the string constants in `Zalbevan.CDMS.Common`, so the references should say so.

I'll qualify each use as `CDMS.Common.ResponseMessage`. From inside `Zalbevan.CDMS.WebAPI.Controllers`, lookup walks outward and finds `Zalbevan.CDMS`, so this reaches the common library without spelling out the full root, much as the existing `Common.Common.FailResponseFormat` does. One option is a using alias. That would be another file-level name that could clash again, and it would differ from file to file. Another option is to rename the shared class, but that would ripple far beyond the controllers. Explicit qualification is local, easy to read, and matches the style already used in the line. I'll leave `ResponseCode` and `FailResponseFormat` as they are, since only the message class needs this. One edge case: if some namespace under `Zalbevan.CDMS.WebAPI` were itself named `CDMS`, the partial qualification would bind there instead. I should confirm no such namespace exists.

This isn't limited to one controller. The sibling controllers with the same `-99`/`-1` branches and the same catch blocks need identical treatment, and they are being changed alongside. Some of their headers carry unused imports, such as the Logs and Travel models, the HtmlToPdf library, and Models namespaces. Those add to the name clutter and can be trimmed in the same pass, as long as nothing in those files still uses them. I'll also check that no remaining bare `ResponseMessage` is left elsewhere in the project. The other status branches, like -2 and the success path, use their own messages, and I'm leaving them untouched here.

Runtime behaviour should not move at all. The format string, the response codes and the constant values stay the same, so the text in `response.Type` and `msg` should match what clients already get. A test should call each affected endpoint with invalid input, then force an exception, and assert that the returned type string equals the formatted fail response built from the shared constants. It should also cover the -99 and -1 results of the status-code branch. The main guard, though, is that the whole Web API project compiles cleanly with no ambiguity errors.